In the merchant order service, the value from Helper.GetEncryptedPlaintextMerchantOrder() is stored under different local names depending on the method. The accepted-orders and kitchen endpoints call it userId, while the contact-book and shift endpoints call it hash. Neither name says what the value is, and the mismatch makes the same path segment look like different data. I want one accurate name used everywhere this value is read, matching the CRM and review services. Request URLs, bodies and behaviour must stay exactly the same.

Every method in this service that talks to the merchant-scoped endpoints builds its URL the same way. It calls Helper.GetEncryptedPlaintextMerchantOrder(), keeps the result in a local, and puts it into the path. The order endpoints resto_accepted_orders_v2 and kitchen_accepted_orders_v3 keep it in userId. The query_contact_book endpoint and the three shift endpoints (shift_details, start_shift, close_shift_with_details) keep it in hash. The comments already say the URL segment is "whatever this helper returns" and that the same value keys the contact-book, shift and kitchen endpoints. So the code says these are one value while the names say they are two.

Both names are misleading. userId suggests a plain user identifier. hash suggests a one-way digest. The helper's own name says it is an encrypted plaintext, and I can't see why either guess was chosen. Someone reading start_shift next to resto_accepted_orders_v2 could reasonably think the backend expects different identifiers in those paths, and that is the confusion I want to remove.

I'll use encryptedPlaintext as the local name in all six places. It follows the helper's name directly and claims nothing about the contents. It is also the name I'm giving the matching locals in the CRM loyalty and website-review services, where the values from Helper.getEncryptedPlaintext() currently sit in merchantOrder and encryptedUsername. One could argue for something shorter, or for a private method that builds the path prefix. A helper method would change the structure of every call site, though, and all I want is for the name to be honest. Renaming the helper itself would ripple into many files and is a separate decision. I'll also leave the spelling of the existing encrytedPlainText variable in OrderService alone; it is outside this cleanup.

The risk in a rename is a collision with a name already in scope. Each of these locals is declared inside its own method's try block, next to token and headers. Before renaming I still need to check that no method here already has a parameter, field or other local named encryptedPlaintext; the compiler would flag a clash with a parameter or local, but a field would just be shadowed. I also need to catch every interpolation. Each method uses the value exactly once, in the endpoint string, so each method has one declaration and one use to change. Nothing else here needs to change: the base URLs (_baseUrlC2 for most, _baseUrl for the kitchen endpoint), the query string, the request bodies and the HTTP verbs all stay as they are.

The same pass also covers a few vague names elsewhere, none of which change behaviour. In the receipt printing code, modifierMaxChars becomes itemNameMaxChars, since it holds the width for regular items too. The flags isFirstLine0 and isFirstLineS become isFirstDiscountLine and isFirstSurchargeLine. In the delivery cancellation, response1 becomes cancelOnlineResponse.

Since this is purely a rename, a test should confirm that each endpoint produces the same URL as before. For a stubbed helper value, the accepted-orders, kitchen, contact-book and three shift calls should hit the same path, and the contact-book call should keep its page and size query parameters unchanged. The build compiling cleanly covers the scoping concern for parameters and locals. A request-capturing check on ApiClient would cover the rest.